Saving an invoice goes wrong in a few places because the code passes the wrong enum member for what it means to do. The repeated-stock check finds a title's unit-change child documents by the invoice-opening child type. The stock check's calculation mode is tied to the wrong kind of invoice. The credit-balance check runs with no limit instead of over sub-accounts. Tasks raised from workflows are filed under "other" instead of as tasks. Each of these should use the member that matches its intent, so that stock, credit and CRM results come out right.

At present the save routine builds kindTitleCalaChange by filtering Title.titlechilds on EnTypeTitleChild.بازشدن_فاکتور. The comment beside it says the goal is the name of the unit-change document. The comment above the stock check says the repeated-stock check applies only when it is not switched off and the title has a unit-change child document. So today the check keys on invoice-opening children. A title with a real unit-change child but no opening child probably skips the check. A title with only an opening child probably gets it. The filter needs EnTypeTitleChild.تغییرواحد_سند.

The stock check call also picks its EnTypeCalc from Title.N_factor. Right now it gives طولی only when the title's name equals GetNameESetrr(EN_Factor.fac_kup), and هیچکدام otherwise. The intended rule is that a production-document title (EN_Factor.سند_تولید) gets سایر, and every other title keeps هیچکدام. The credit check through GetMandeEtebar passes EnEtebarType.بدون_محدودیت. That reads as "no limit", which makes the credit limit check close to pointless. It should run over sub-accounts with EnEtebarType.حسابهای_فرعی. Last, the CRM todo inserted for each workflow's first step is typed EnCRMTodoType.سایر. It should be EnCRMTodoType.Task, so these items sort and filter as tasks.

The same kind of wrong-member use turns up in related code: bargg filters in factor queries, ENSetDefaultMode and EnPresentStateSelectHesab in SaveOrders, and EnCardexType branches in the cardex query. So this is a sweep across files, not one bug. Another option is to renumber or rename the enum members so existing call sites land on the right values. I am not taking that route. Several of these values go through val_byteEnum and are probably stored as bytes in the database. Changing the enum would shift stored meanings and every other caller. Fixing each call site to name the intended member keeps the enum and the data stable.

Some edge cases matter. When a title has no unit-change child, kindTitleCalaChange is empty, and the repeated-stock check should still be skipped as before. When the title name matches neither production nor anything else, the mode stays هیچکدام. The credit check still passes the HFactor etebar when a header row exists and null otherwise. Only the account scope changes. The todo's status, name, user and date arguments stay as they are. I should also check whether any saved reports or views depend on the old todo type value.

Tests should cover several cases. A title with a unit-change child document runs the repeated-stock check, and one with only an invoice-opening child does not. A production-document invoice passes سایر to the stock check, and other invoices pass هیچکدام. The credit check runs with the sub-accounts scope. A workflow-started todo is stored with the Task type.